A view's load hooks (LoadMembers, PreLoad, LoadViews, PostLoad) cannot count on its child views being set up. The engine wakes scene objects in no fixed order, so a child may still be unloaded. Child views should be fully loaded before their parent's load hooks run.

Today the view's Awake-time setup sets isVisible, registers HandleEvent with the event service under its tag, and registers UpdateAnimation. It then goes straight into LoadMembers, PreLoad, LoadViews and PostLoad. Whether a child view has woken by then depends on the engine's wake order, so a parent reading a child's members in PreLoad works only sometimes. The plan is to wake every BaseView from GetComponentsInChildren before the load hooks run. Reordering objects in the scene or relying on script execution order would be fragile.

For this to work, waking has to be idempotent. BaseObject's Awake returns early once identifier is set and gains an internal WakeEarly. GetComponentsInChildren also returns the view itself, which the guard skips. Nesting recurses, and already-woken grandchildren return. Inactive children are probably skipped. A test should check that a child has loaded before the parent's PreLoad in either order, and that each view loads exactly once.